During CSV job import, a row whose "Template" value matches no existing job template makes the import throw instead of handling it. Such a row should be skipped with a clear warning naming the missing template, and the import should carry on with the remaining rows.

When templates exist, the import looks up the template using `First` on `TJob.GetTemplates()`, matching on the "Template" column. `First` throws when no title matches. That makes the following `tj != null` check pointless, and a single bad template name aborts the whole import. Switching to `FirstOrDefault` gives null instead. But then `j` can reach `j.CompanyID = companyID` still unset, probably null, so I also need a guard there. I could put the warning inside the `tj == null` branch, but a check on `j` right after the template/new-job block also covers any other path that leaves `j` unset.

In the guard I set `CurrentRecord` to a fresh `TJob` so later code has a record to refer to. I call `AddWarning` with "Template '{0}' not found in database" and "Job not imported.", then return the null `j`. Callers of this method probably need a look to confirm they accept a null return. A test should import a row with an unknown template and check that there is no exception, the warning appears, and later rows still import.